Form values sent by HttpRequest.POST go into the request body without URL encoding. A value containing characters like &, =, space or + therefore corrupts the body or gets split into extra fields. Keys and values should arrive at the server exactly as the caller gave them.

The POST helper builds its body by joining each key and value with AppendFormat, putting & between pairs and = inside each pair. It does no escaping. A value such as "a&b=c d+" looks like extra fields to the server, and the space and plus sign are read wrongly. I'll run both the key and the value through WebUtility.UrlEncode before appending them. Encoding the joined string afterwards would also escape the & and = separators, so each part has to be encoded on its own. UrlEncode turns a space into + and escapes &, = and + as %26, %3D and %2B, which is what a form-encoded body expects.

While I'm working here, I'll close the response after reading it. I'll also return "error" when a WebException has no response, instead of failing on a null rsp. The existing test should add a tricky field and check the exact raw body the listener receives: "key=all&count=13&page=1&word=a%26b%3Dc+d%2B". That shows plain values are unchanged and special characters are escaped.